The export tests repeat the same preparation block before each run. They create the tables, load the database structure, make a fresh temporary output folder and set the default namespace. Both the entity-class export test and the web-service export test copy these lines, and any new export test would copy them a third time. I want that preparation to live in one place so each test only states its namespace and schema and then gets on with what it checks. This keeps the tests shorter and stops the copies from drifting apart. What the tests assert should not change.

Today ExportWritesEntityClassesWithItsLog and WebServiceClassesCompileAgainstTheRuntimeAndWork each open with the same steps in the same order. They call TestDb.Sql with their drop and create statements, take a DbProvider from TestDb.Provider(), call GetDbStruct, create a TempDir, and assign OutPutPath and DefaultNameSpace on the provider. The only differences are the namespace string ("Ex.Data" versus "Ws.Data") and the SQL. That duplication is the whole problem. Nothing is broken, but the block is verbose and easy to get slightly wrong when it is copied again.

I'll add a private static helper next to the existing helpers. It takes the namespace first and the SQL as a params string array, runs the same sequence, and returns the output directory, because both tests read generated files from it afterwards. I considered returning the DbProvider instead, or a tuple. Returning the directory fits best because the first test needs both the provider and the folder while the second needs only the folder and one call on the provider. Since the class already reaches the provider through DbProvider.Instance in the Col helper, the tests can pick it up from there. That relies on TestDb.Provider() making the instance that DbProvider.Instance returns, which Col already assumes. I should still check that this holds and is not just true by accident.

Putting the namespace before the params argument is forced by C#, since params must come last. The SQL strings then read the same as before after the namespace. In the entity test I'll write `DbProvider db = DbProvider.Instance` so the rest of the body, which uses db for ExportSourceFile and later checks, stays unchanged. In the web-service test I'll call DbProvider.Instance.ExportWebServiceTables() directly and keep reading the files from dir as before.

No new test is needed, because the behaviour being tested does not change. The existing assertions on the generated files, the log contents and the compiled web-service classes are what must stay green after the refactor. If either test starts failing, the most likely cause is that Instance and the provider set up inside the helper are not the same object.